The lookup values editor should offer, for each value, the descriptions and text custom field values that values of the same name already have in other lookups, as the columns editor does for table columns. The grid must move to rows that can carry those suggestions, and the status-filtered views, such as the ForReview one, must keep filtering and hiding their status column.

Today this status-filtered lookup values control sets a non-column filter criterion on nameof(LookupValue.LookupValueStatus) and removes the grid column named nameof(LookupValue.ValueStatus). Both name the model class. Once the grid is bound to a row type from Brivitro.App.Classes.Synchronize.Lookups, which can also hold suggested descriptions, these names should come from that row type, LookupValueRow. The filter then points at a property the bound rows really have, and a rename breaks the build instead of quietly returning no rows. I keep the non-column criteria so the status restriction stays apart from any column filters and survives the column being removed. The same two replacements go into the sibling ForReview control. The usings for DragAndDrop, ProgramFlow and Tables are probably no longer needed here, so I drop them, but the build has to confirm that.

One edge case needs a look. If LookupValueRow has no ValueStatus column in the grid, Columns[...] probably returns null, and what Remove does with null should be checked. A test should pin down two things: a filtered view shows only rows of its status, and its status column is gone.